Two identifiers in the grid code are misspelled: the local array that holds the split "_searchs" IDs, and a boolean parameter of moveNextCell meaning "first new line mode". The typos make the code harder to read and search. Correct the spellings without changing behavior.

The local variable that holds the result of splitting gridConf["_searchs"] on commas is called sarchArray, and it is used only in the foreach right below. The private overload moveNextCell(bool nextOnly, bool fistNewLineMode) takes a parameter that is checked once, where fChk becomes true when the flag is false. Both names are typos for "search" and "first". Both are local in scope, so I can rename each declaration and its uses without changing logic. The public one-argument moveNextCell passes false positionally, so that call site is not affected.

I am leaving the "_searchs" config key alone even though it looks off. It is a string that matches external configuration, and renaming it would break existing grid definitions. I still need to look for any other callers of the two-argument overload that use named arguments. This is a pure rename, so existing grid navigation and search-setup behavior should stay the same. No new test is needed beyond making sure it compiles.